The renderer's materials and the types they rely on do not agree on names. Material refers to its colour sources as Instance, Vertex, Bands, Glyphs and Program. Those names do not match how the rest of the library talks about them: the banded material's own error message calls it a Texture1D material. Scene also compares against a triangle topology name that Material does not use. Every part of the renderer core should use one consistent set of public names for where a material's colour comes from, and for its topology, so the code builds and callers see a single vocabulary.

Material's constructor takes a topology, a colour source, whether the mesh is lit, the bands, the vertex stream layouts, an optional program and a constants buffer. The static materials pass MaterialColor.Instance for Lit and Unlit, Vertex for the two vertex-colour materials, and Glyphs for Text and RaisedText. The banded factory passes Bands, Line and the dashed line pass Instance, and the program-backed factory passes Program. The topology side already reads MeshTopology.Triangles and MeshTopology.Lines. Scene, however, still tests Material.Topology against MeshTopology.TriangleList in its check that an opaque triangle instance cannot fade.

The cause is a naming mismatch, not a logic fault. MaterialColor is public, so its member names are part of what callers write. I want each name to say what the colour actually comes from. InstanceColor is the instance's own colour. VertexStream is the per-vertex colour stream. Texture1D is a band picked by a per-vertex value, which is already the word the factory uses in its "A Texture1D material needs 1 to {MaxBands} bands" message. Text is glyph rendering. Custom is a registered shader program. I am defining the enum in its own file with exactly those five members and a short doc comment on each, so the vocabulary has one home.

A cheaper option is to keep the old members and add the new ones as aliases with equal values. That would leave two names for every source, and any switch over the enum would read ambiguously. I would rather make a clean rename and fix each reference. The Bands property keeps its name because it still holds the band colours. Only its doc reference moves to MaterialColor.Texture1D, since the old member no longer exists. For the same reason, Scene's fade check should compare against MeshTopology.Triangles, the name Material already uses. The check's meaning stays the same: an opaque triangle instance still cannot fade.

Every other reference to the old member names has to move as well. That probably includes whatever picks a built-in shader from the colour source, anything that decides which vertex streams to expect, and the text and band paths. I still need to look for switches over MaterialColor. A switch with a default arm would silently take the wrong path if it is only half renamed, so I will check that each one names all five members. I also need to check whether anything relies on the numeric values. The new declaration order is InstanceColor, VertexStream, Texture1D, Text, Custom, and anything stored or indexed by ordinal would need to match that.

None of the behaviour in this file changes. The bands are still copied on creation. The line width and dashes still go through LineConstants. The custom program still takes its streams from program.Description.Streams and keeps a copy of the constants. HalfWidthPixels still reads the first float of the constants only for line topology.

Tests should pin down the mapping from each factory to its colour source. Lit and Unlit should give InstanceColor, and the vertex-colour materials VertexStream. Text and RaisedText should give Text, with RaisedText lit. The banded factory should give Texture1D and keep its own copy of the bands, Line and the dashed line should give InstanceColor, and a program-backed material should give Custom. One more test should keep Scene's guarantee: a transaction adding an opaque, fading triangle instance throws InvalidOperationException, while a transparent one or a line does not.